Looking up a member's data by entity card code or mobile number never works. It fails or returns nothing, even when a matching member exists. Callers that search by card or phone need the member's data row back so they can go on with that member.

GetMemberDataByEntityCodeAndMobile builds a join from tbmemberdata to tbmemberinfo, but the query has no `on` before the join condition, so the SQL is malformed. A second problem hides behind that one. LoadListFroSQL returns a list, and the code casts it through object with `as MemberData`. Even with valid SQL, that cast always gives null. So fixing only the keyword is not enough. The result has to be mapped to a single MemberData entity.

I'll add the missing `on` and keep the condition as it is: card code or mobile, plus the membernum/membercode link. Then I'll load a single object typed as MemberData, using the `md` alias so that only the tbmemberdata columns map onto the entity. I probably have to check how that single-object loader behaves when it finds no row, and which row it takes when a card code or mobile matches more than one member. A lookup test should register members and assert that searching by a mobile number returns the right MemberCode.